When the radio's AM/FM switch is turned, or the radio is switched on or off, the turn click always plays at the same pitch and uses a deadzone override it shouldn't need. The click should sound slightly varied each time, like the game's other switch sounds.

Today the radio script plays the Cturned clip through mainscript.PlayClipAtPoint in two places: once when BChangeAMFM reports a turn and the AM/FM state flips, and once at the end of the on/off toggle after SC and SC2 may be stopped. Both calls pass turnVolume, the named argument _ignoreDeadzone: true, and mainscript.AudioPriorities[4]. Because of that, every click sounds identical, and it also skips whatever deadzone rule the helper applies. That makes it a repetitive, out-of-place sound.

The fix is to replace _ignoreDeadzone: true with randomPitch: true in both calls and keep the clip, position, volume and priority as they are. I am changing only the named flag and not adding pitch logic to the script, because the shared helper already offers a random-pitch option. I still need to check that PlayClipAtPoint's signature names the parameter randomPitch and that its position comes before the priority argument. If so, the positional AudioPriorities[4] still binds correctly. A test should confirm both triggers play Cturned with random pitch and no longer pass the deadzone override.